In the FTP example, opening the FTP command window from the main window's menu hangs the application under Mono. The window should open while the main window stays usable. The main window must keep listing folders, and the command window must show each command and reply as it happens, such as a CWD when changing folder. It must close from the menu or by itself and open again later. Right now users cannot watch the FTP conversation on Mono at all.

FtpForm calls ShowDialog on a thread of its own, so it can wait as if in a modal call. Today ShowDialog calls Application.Run(this), which starts a second message loop on that thread. On Mono the X11 driver serves every window from one connection, so this loop deadlocks with the main window's loop. I keep the blocking contract FtpForm relies on, but I move the window. I show it, not modally, on the main window's thread through the client's SynchronizingObject. I use BeginInvoke there, not Invoke, so the waiting thread never depends on Show returning. Then the calling thread blocks on a ManualResetEvent, which OnClosed sets, and ShowDialog returns DialogResult as before. A real ShowDialog on the main thread would not work, because Mono's modal loop disables every window. Since the window now lives on the main thread and OnTrace is called from the client's threads, each trace line still has to be marshalled to it. I update the class comment to say whose thread it is now.

The test should open the window from the menu and pump until it is visible. It should check that InvokeRequired is false for the window, then change into "docs", see the listing update, and find "CWD docs" in textBoxCommands. Unticking the menu should dispose the window. Reopening it and closing it directly should clear the check and null ftpCommandForm. That depends on how FtpForm handles the close, which I still need to confirm.